Loading the character table fails when a character record has no value for its Primary_Upgrade or Super_Upgrade field. The loader throws instead of treating the missing upgrade list as absent. Characters without upgrades should load cleanly, and the loader should report no upgrade list for them rather than crash.

In JSONCharacterTableJsonLoader, the accessors for Primary_Upgrade and Super_Upgrade take the record at _Index from JsonData_ as a dictionary and read the field. They then call fieldData.ToString() and pass the result to Json.Deserialize. If the JSON holds null for that field, fieldData is null and ToString() throws a NullReferenceException. A later check already handles a result that is not a list (JsonList == null), but the code never gets that far. The fix is to check fieldData right after the lookup and return null early. That matches the null the method already gives back for an unusable list, so callers see a single "no upgrades" signal.

This covers an explicit null value only. A missing key would still throw from the dictionary indexer, and handling that probably needs a separate look. The generated loader for other tables may have the same pattern, and callers of these accessors still need to be checked to confirm they handle null. A test should load a record with Primary_Upgrade and Super_Upgrade set to null and confirm both return null without throwing, and that a populated list still deserializes as before.